The form tests give each test class its own UI thread and end that thread when the class finishes. Mono's X11 driver does not cope with a UI thread ending and another starting later in the same process. It expects one thread to do the pumping for the life of the process, so anything in the run that needs the UI after that point can stall or misbehave. The tests should make every form on one UI thread that starts once and stays up until the process exits. Each test should still stop its form's thumbnail threads so the run can end.

Today PicMeFormTests takes an xUnit class fixture, the nested UI class. It creates a Control on a new background thread, waits until the handle exists, then runs Application.Run there. When the class is done, its Dispose invokes Application.ExitThread on that thread. The test constructor copies the control into a ui field, and Start uses it to build and show the PicMeForm. So the pumping thread is tied to the class's lifetime. The comment even says "one UI thread pumping at a time", which accepts threads following one another. I suspect that is the weak point with Mono's X11 driver. Its state probably stays bound to the first thread that pumped, so once that thread exits, any later UI thread in the same process is likely to hang or fail to get messages.

The simplest fix is to make the thread live as long as the process. I'll replace the fixture with a static readonly Control UI, built once by a static helper. The helper does the same things: create the control on a new background thread, set the ready event once the handle exists, run the message loop, and wait on the event before returning the control. Nothing ever calls ExitThread. Because the thread is a background thread, it won't keep the process alive on its own. Dropping IClassFixture also removes the constructor and the ui field, and Start invokes on UI instead. I could keep the fixture and just leave out the ExitThread call, but xUnit would still create a new fixture, and with it a new thread, for each test class that asks for one. A static field guarantees a single thread for the whole run.

The per-test Dispose stays as it is. When a form exists, it casts form.ThumbnailCache to ThumbnailCache.ThumbnailCache and calls Close. Those thumbnail threads are what would keep the test run from ending, and they are per-form, not per-thread. I'll move Dispose up next to the setup and fold its explanation into the new header comment. That comment should say the thread lives on and that each test stops its form's thumbnail threads. A test that never calls Start leaves form null and skips the Close.

The existing tests are what I need to check this against. Under Mono, the run should make every form on the same thread, each test should still find the sign-in dialog and cancel it, and the process should exit cleanly with no class-level teardown.